The question definitions for the removable media choices (SD, memory stick and CompactFlash cards, and CD-ROM, DVD and BlueRay) assign MountNextId with needless parentheses around the string, as in ("RESULT"). This differs from every other assignment and makes the table harder to read. The definitions should use the plain form, with no change in behaviour, so they read the same way as the rest of the file.

Each of the six card and disc options in the definitions sets NextId = "MOUNT" and then MountNextId=("RESULT"). In C# the parentheses around a string literal are just a grouping expression, so the value is the same "RESULT" string. The odd form is purely cosmetic. Still, it stands out next to the plain NextId assignment right above it, and a reader may wonder whether a tuple or some conversion is meant. The fix is to drop the parentheses so each option reads like its neighbours. I am not reformatting the whole initializer or adding spaces around the equals sign, because that would widen the change beyond the unusual syntax.

An animation helper in the views has a similar quirk, From = @from. The verbatim identifier prefix is not needed there, since "from" is only a contextual keyword, so I am changing it to plain "from" as part of the same tidy-up. Because none of these edits change what the compiler produces, there is no new behaviour to cover with tests. A sanity check is enough: the project still builds, and the media options still go to MOUNT and then to RESULT the way they do now. If an existing test walks the question flow, it should pass without changes.